Several local variable names in the form-evaluation helpers and the form view model are misleading or misspelled. In IsSectionFailed a "failedFatals" array holds all failed questions and a "fatal" variable holds a critical one, and elsewhere "groupeds" and "grupedQuestion" appear. Readers misjudge what the pass/fail logic checks. Rename these locals so the names match what they hold, with no change in behaviour.

In IsFormFailed and IsSectionFailed, the array built from section.Questions.Where(IsQuestionFailed) is called failedFatals. It holds every failed question, not only the ones tagged "fatal". In IsSectionFailed, the question looked up with the "critical" tag goes into a variable named fatal. Someone reading quickly could think the section check looks for fatal questions, or that the fail count covers only fatals. I'll name the array failedQuestions in both methods and name the critical match critical. The "fatal" lookup in IsFormFailed keeps its name because there it is correct. In the view model's Init, groupeds and grupedQuestion become groups and groupedQuestion.

This is a rename only. The tag strings, the failedCount >= section.FailCondition comparison and the redundant Count(IsQuestionFailed) stay as they are. The comment already says the set is filtered, so changing that belongs in a separate change. Existing tests on fatal, critical and threshold outcomes should still pass without edits. A build is enough to confirm nothing else refers to these locals.